The list parameter's Initialize method has two confusingly named optional arguments. `now` actually carries the item count to display, and `equip` carries whether the item belongs to the character (the menu passes `IsOwner(item)`). Anyone reading the weapon, protector and accessory list setup has to dig into the method to learn what these mean. I want these arguments, and the seal setter's, named after what they hold. Every menu that fills item lists must keep showing the same counts and ownership marks, and the project must still build.

In the main menu, the weapon, protector and accessory list builders each create a ListControllerParameterItem, call SetItem, then call Initialize with the factor type, the public name, and named optional arguments. For the plain rows the only extra argument is `equip: IsOwner(item)`. For the rows that show how many are left, the menu first works out `itemCount` as the floored difference between the GameManager count and what `GetItemCount` finds already used, or 0 when `HasItem` is false. It then passes it as `now:` together with `equip:`. Inside the base class, `now` goes into `nowCount` and `equip` into `equipFlag`.

The problem is naming, not behaviour. `now` reads like a time or a "current" index, yet it is a count. `equip` suggests "is equipped" while callers feed it an ownership check. I am renaming the Initialize parameters to `count` and `isOwner`, which say what the callers pass. I am also renaming SetSeal's `flag` to `seal` so it matches the `seal` argument of Initialize. The fields `nowCount` and `equipFlag` keep their names and get the same values, so what the list displays does not change.

C# named arguments bind to parameter names at compile time. Every call site that writes `now:` or `equip:` stops compiling once the parameters are renamed, so each of them in this menu file has to change to `count:` and `isOwner:`. I could have kept the old names and added an overload, or switched the call sites to positional arguments. An overload with the same parameter types would not even compile, since C# cannot tell two methods apart by parameter names alone. Positional calls are worse here because the signature runs `empty`, `count`, `max`, `index`, `seal`, `isOwner`, several of which share a type. Passing the ownership flag positionally would mean spelling out `empty`, `count`, `max`, `index` and `seal` as well, and it would be easy to put a bool in the wrong slot. Named arguments with clearer names are the cheapest readable option.

The values at the call sites stay as they are. In the weapon branch the cast `(int)itemCount` is redundant since `itemCount` is already an int, but it is harmless and I am leaving it. The `itemCount` computation is untouched. The argument order and defaults (`-1` for count and max, `false` for the flags) stay the same, so callers that never named these arguments are unaffected.

Other menus that fill lists probably use the same named arguments, and any of them would now fail to build. I still need to search the project for `now:` and `equip:` on Initialize calls, and for `flag:` on SetSeal, and update each one. Any subclass that wraps or forwards Initialize with the old names also needs a look.

Since nothing should change at runtime, the main check is that the project compiles. A test should build a ListControllerParameterItem and call Initialize with `count` and `isOwner`. It should assert that `nowCount` and `equipFlag` take those values, and that leaving the arguments out still gives -1 and false. It should also confirm that SetSeal still sets `sealFlag`.